Partition entries in the project tree, like several other node types, present their edit and delete abilities through members that read like display state: an icon kind, a target name, an "is enabled" flag, a method called RenumberPartition and so on. Because of this, the tree cannot reliably tell which nodes may be deleted, in what way, or renamed. Partitions should report which delete operations they support, the label to show when editing, and whether renaming is allowed. Delete and rename should go through the same contract every editable node uses.

Today PartitionItem implements IBrowsable, and its members only make sense if you already know what they mean. State returns IconKind.Dimmed for inactive entries, TargetName returns the record's dut or an empty string, and IsEnabled mirrors Entry2.IsActive. RenumberPartition does not renumber anything: it throws PartitionNotLoadedException when the table isn't loaded, then comments out the Entry2.Index-th line that parses as a partition and pushes the lines back into the table. So it is really a delete. SetName renames the entry and updates ShortName, and OnRefresh is empty. The same confusion shows up in CMakeTargetItem, EmbeddedResourceItem, SourceFilterFolder and the Vitis backend nodes, which is why I want one editable-node contract with explicit methods.

I'm not keeping IBrowsable and translating icon kinds to capabilities in the tree, because that would put each node's knowledge of its own abilities somewhere else. Instead PartitionItem switches to EditableNode. GetSupportedDeleteFlags returns DeleteFlags.None for inactive entries and DeleteFlags.RemoveFromProject for active ones, never DeleteFromStorage, since the only action is commenting out a CSV line. GetEditLabel keeps the dut-or-empty label. CanRename follows IsActive. Delete, Rename and OnSavedAs take over the old bodies unchanged. Delete keeps its deleteContents parameter, and I should check whether the body actually uses it. Value and the drag behaviour stay as they are.

Any callers of the old member names, and the other IBrowsable implementers, probably need a look so they compile against the new contract. Tests should pin down a few cases. An inactive partition reports no delete flags and refuses rename. An active one offers only removal from the project. The edit label falls back to an empty string when dut is null. Delete comments out the right line, counting only partition lines, and throws when the table isn't loaded. Rename updates both the entry and ShortName.